Wing refining does not work in the game today. A wing that has been opened can be strengthened and worn. When it is strengthened to level 1, its first refining slot should open and the player should be able to refine the wing's properties for a stone. At present the refining page and its property rows do not behave as the client expects. Players should be asked to switch to refining once the slot opens. The property rows should show their values. Locking the only property should be refused with a notice. A refine should spend the stone and roll the property to the next row of the rebuild table. The server should also keep each wing's refine state.

The wing test at present opens a wing, strengthens it to "1/10" by clicking m_objQianghua, and then wears it through m_objCanUse. It never touches refining. At level 1, back_decoration_info's fortified_Activation_attributes opens the first refining slot. The client then raises a tooltip asking to turn to refining. Nothing on the server answers any of the refining requests, so the refining panel (beishimainwindow_rightxl) is never filled in. I want the existing test to walk through refining in the middle of the flow. A separate test would only repeat the open and strengthen steps. The refine state depends on the strengthen level anyway.

The refining panel nests its widgets under roots that the client hides or shows. These are m_objCostRoot, m_objUnActiveRoot, m_objUnLockRoot, m_objLockRoot and m_objXilianLockRoot. The harness needs to know these parents for UiWingFunctionLianhuaPanel and UiWingLianhuaPropPanel, or the paths won't resolve. That map lives with the other entries such as UiWingPanel.m_rootOpenState. The refine itself goes out as request 1472 and gets answers 121 and 1473. The server has to take one stone and advance the slot to the next row of back_decoration_rebuild. It also has to store the result per wing on the role, which I'll expose as WingRefines keyed by the wing id.

There are edge cases. With only one property, locking it must be refused: the client's notice "At least one property must stay unlocked." should appear, and no request should change any state. The refine has to start from the first table row and land on the second. It must not pick a random row, or the test would be flaky.

The test should accept the tooltip's right button. It should then check that the property value shows "[c][24ff71]15[-][/c]" and try the lock to get the notice. After that it refines and waits for the name "[c][62bbff]Max HP[-][/c]". Finally it asserts two things: that WingRefines[75000001] equals { 1 }, and that the count of item 51000002 is 1. The wing is then worn as before. I'll rename the test to say "Refined".